The generated schema classes spell the same enum values differently from file to file. This file uses `XmlElementGroupType.NotSet`, `XmlElementType.Normal`, `WhitespaceRule.PreserveWhitespace`/`CollapseWhitespace` and `XmlDateTime.DateType.date`. Sibling classes use `Standard`, `Root`, `Complex`, `NORMAL`, `PRESERVE`, `preserve`, `DateType_Date` and similar. The runtime's element-type, group-type, whitespace-rule and date-type enums should be referred to by one consistent set of member names across every generated class. That keeps the classes compiling against one runtime and makes their metadata readable.

This file's classes (Commercial, Component_info_struct, Connections, ConnectionsA, Construction, Contours) should behave exactly as before.

Each class in this file describes itself to the serializer through attributes. `XmlObjectInfo` sits on the class and takes a group type and an element type. `ElementInfoSeqPrimMnd` sits on string and date properties and carries a whitespace rule. The `ElementInfoSeqClsMnd`, `ElementInfoSeqClsCol` and `ElementInfoChoiceClsOpt` attributes carry an element type for child objects and collections. The constructor of Component_info_struct also builds its two date fields with a date-only `XmlDateTime` type.

Every one of those enum references other than Construction's `Choice` uses a spelling that differs from the other generated classes. Here it is `NotSet` and `Normal`. Elsewhere the same slots hold `Standard`, `Root`, `None`, `Complex`, `NotNillable` and `NORMAL`. The whitespace rule appears as `PreserveWhitespace` here but `PRESERVE` or `preserve` in other files. The date type is `date` here and `DateType_Date` in the Engineer class.

The fix is to settle on one name per meaning and use it everywhere:
- `None` for a class that is not a special group.
- `Element` for an ordinary element.
- `Preserve` and `Collapse` for the whitespace rules.
- `Date` for a date-only value.

The enum definitions in the runtime probably need to expose exactly these members. I still need to look there to confirm nothing else refers to the old spellings.

I am not adding aliases that keep both spellings alive. That would leave the inconsistency in place and invite the next generated file to pick yet another variant. I am also not translating between spellings at runtime, because these are compile-time attribute arguments. Renaming the references is the direct route.

The mapping has to be exact, not approximate. In this file `NotSet` maps to `None`. Construction's `Choice` group type is a real distinction and stays `Choice`; only its element type moves from `Normal` to `Element`. Every `PreserveWhitespace` on the string properties becomes `Preserve`, keeping the same min/max length strings ("1"/"64", "1"/"32", "1"/"254"). The two `CollapseWhitespace` rules on DrawingRevision and ConstructionDate become `Collapse`.

`ConversionType.NotSet` is a different enum. The other files keep their own conversion-type spellings (`type_none`, `None`), so I leave it untouched. The comment in Component_info_struct's constructor still holds: the setters copy into these instances and keep the date-only type chosen there. The Surveyor and Engineer nillable flags, the `SupportingFiles` and `Size` children, and the collection element types for Connections, ConnectionsA and Contours keep all their other arguments. Only the enum member changes.

Beyond this file, every generated class in the namespace that names these enums has to follow the same scheme, or it will fail to compile once the old names go away. Among those shown are CoordinateSystem, Engineer and Feature_Sewerage_Valve. I should search the whole project for the old spellings, including hand-written code that might switch on them.

A test should pin behaviour, not names:
- Serialize a populated Commercial and a Component_info_struct, then read them back.
- Check that strings like Manufacturer and Notes keep surrounding whitespace.
- Check that the date fields are written as dates without a time part and parse with whitespace collapsed.
- Check that Construction still accepts exactly one of Commercial or Custom.
- Check that the Connections and Contours collections round-trip their items in order.